Importing a HEC-RAS project from a .prj file keeps only the title. The geometry file the project names is not turned into rivers and reaches in the model, so importing a project with a river network yields an empty model. Importing should create, from the geometry file the .prj names, one river per river name and each reach with its name and Reach XY points. The test should check this instead of the export round trip, which has no real content to compare.

When the .prj header is parsed, the Geom File, Flow File and Plan File entries only assign a file name to whatever getCurGeom(), getCurFlow() and getCurPlan() return. That records a name on an existing object and probably never reads the geometry. On a fresh project there may be no current geometry, flow or plan at all, so those calls probably fail or write to nothing. Nothing then loads the named .g01, and fill() has no rivers or reaches to add.

I will register the files through the project's own builders instead of patching the current entries: addGeometry for the geometry file, addSteadyFlow with a "Steady flow" label for the flow, and addPlan with the first entry of _ListofTypeFlow for the plan. Those builders are probably what the rest of the code uses to create and load these files, so the geometry gets parsed the usual way. I still need to check that addGeometry really reads the file relative to the .prj folder, and that _ListofTypeFlow is never empty at this point.

For the test I write a .prj that also has an "SI Units" line, to make sure extra header lines are tolerated. I write a .g01 with one "River Reach=Serchio,Alto" block and a two-point Reach XY line. The test then checks the title "Fiume", a single HECRASRiver named Serchio, and a single HECRASReach named Alto whose second point has x equal to 100. The export assertion goes, because exportPRJ writes from makeModelHECRAS, which is empty, and only the empty "Proj Title=" line could be compared. The test name and comment should say that export is not covered.